Contact damage from melee enemies goes through the victim's touching list, not through the attacker's own collision attack. Enemy-specific attack behaviour such as sounds, sapping or fleeing after a bite should run when contact happens. Every enemy setup must keep working with this.

Today this enemy's constructor wires its behaviour by pointing delegates at members qualified with Hittable: UpdateDirectionTextureFunction4D, CollisionAttackFunctionStandard and CollisionAttackSoundFunction1. The melee contact handler elsewhere only calls AddToTouchingList on the hit Hittable, so the attacker's own collision_attack_funtion is not what deals the damage. I'm changing that so the handler invokes collision_attack_funtion with the touched Fixture. The attack functions will take a Fixture and read the target from Body.UserData, as MyAttackFunction and CollisionAttackFunctionStandardBat will. Because the standard attack then needs the attacker's own state, such as its sound function, these members probably become instance members, and the Hittable-qualified references here stop fitting. I bind them unqualified to this object instead of keeping static wrappers that would have no access to the attacker.

CreateStandardBody still runs after the delegates are assigned, so the melee handler attaches to an existing body. Other enemy classes that assign these delegates need the same unqualified binding, and that still needs a look. A test should drive a real floor: walk through a door, have the room lock and unlock around its fight, and end the run on death, so that wiring mistakes surface as broken play.